Exporting a model to the PNL_INB file fails with a "not supported" error as soon as it contains an isotropic reinforcement material, or one of the damage concrete materials (Mazars, Faria, or the anisotropic damage concrete model). Until now only the plastic models could be written. These materials should be exported like the others: their linear and nonlinear settings, isotropic constants, stress–strain diagram and, for the damage models, the reference element size and tension stiffening. Otherwise any concrete or reinforced-concrete model built with them cannot be passed to the solver.

The material writer switches on the concrete material type. The plastic models (for example Mohr–Coulomb) go through WritePlastic, which writes the behaviour flag (plastic or not), the isotropic constants through UlozIzotropMaterial, and the diagram through UlozDiagram, with a null diagram written as an empty node list. Any type without its own case falls to the default branch and throws NotSupportedException. That is the only reason reinforcement and the three damage materials cannot be exported.

Reinforcement is plastic-like, so I write it with the same tail: a 4-byte linear flag, a 4-byte plastic flag, the constants, then the diagram. I inline this rather than call WritePlastic, because that helper takes a membrane argument and reinforcement probably has no such notion. I still need to check what WritePlastic writes before the behaviour flag so the reader does not expect an extra field. The inline code calls sw.Write, not writer.sw.Write. I need to confirm a local sw exists in that method and is the same stream. The three damage models share one record layout, so I add one WriteDamage helper on Material_isotropic_base instead of repeating the code three times. It writes the linear flag, the constants, ref_elem_size as a double, the diagram, and the tension stiffening via UlozTensStif. A null tension stiffening becomes a default-constructed object, the same way a null diagram already becomes an empty list, so the record length stays fixed.

The solver's reader has to decode exactly this order and these widths for each material type. That needs a look, and it probably needs matching changes if it does not already exist. A test should write each of the four materials, including ones with a null diagram and a null tension stiffening. It should check the byte sequence field by field: flag widths, the double for ref_elem_size, and the field order. It should also check that an unsupported material still throws.